In several of the video extensions, the local that holds a downloaded HTML page has a name that says something else. In this extension it is `regex1` in two places, even though it is page text and not a pattern, and `urlCost` in the search method. The other extensions use a different misleading name each time. This makes the scraping code harder to read and review than it should be. I want one plain name for downloaded page text across these extensions, and I want no change in what any of them downloads, matches or returns.

This file does three things with downloaded text. The first step takes the posts id left in `vi.VideoUrl` and asks the player endpoint for the real media address. The result goes into a string called `regex1`, which is then searched with `pattern1HD`. `Get` downloads a post page, also into a `regex1`, and pulls the posts id, title and description out of it with three lookaround patterns. `Search` downloads the results page into `urlCost`, cuts it down to the text from the first `episodeResults` marker onward, and collects the link matches into `matches0`. None of these names say what the value is. `regex1` reads like a pattern sitting next to the real patterns, and `urlCost` means nothing.

The need is readability, not a fault. When a string is named like a regex and passed as the input argument to `Regex.IsMatch`, a reader has to check the argument order to be sure it isn't backwards. The other extensions have the same problem under other names: `getPageData`, `collection`, `strParameters` used for a pattern, and `streamUrl` used for a title pattern. So I'm choosing `page` for downloaded page text in this file and in the others, and giving pattern variables names that describe what they match.

I'm keeping this to a pure rename. The repeated shape, which is to download, test with `IsMatch` and then `Match` again, invites a shared helper or a single `Match` with a `Success` check. That would change control flow in code that has no tests. It would also mix a behavior-sensitive change into what should be easy to review at a glance. The pattern names such as `pattern1HD` are odd too, but renaming them is a separate decision. In the same spirit, I'm dropping the redundant `(int)` cast on `index`, since `var index = 0` already infers `int`.

For edge cases, the substring step in `Search` has to keep exactly the same meaning. It uses `IndexOf("episodeResults")` both for the early `yield break` and for the start and length of `Substring`. A rename won't affect that, but I'll check that every occurrence moves together. Otherwise one call could end up reading a stale value or fail to compile. Within each method, `page` has to be free. In `Search` the other locals are `adress`, `webClient`, `matches0`, `pattern0`, `pattern1HD`, `ex`, `index`, `info` and the loop variable. In `Get` they are `webClient`, the patterns, `title` and `strDesc`. The class probably has no field or parameter called `page`, but that still needs a look so the rename doesn't shadow something.

The rename also has to reach the other extensions. There, `getPageData`, `collection` and similar become `page`. `searchl` becomes `matches`. The YouTube handler local becomes `youtube` instead of `item`, because `item` is also the loop variable in `GetVideo`. `dataString` becomes `data` because it holds parsed JSON, not a string. In `GetVideo` of the liveleak-style extension, the temporary `d` can be folded into the `foreach`. That is still lazy, because `getLeak` is an iterator either way. Any further extensions with the same pattern probably deserve the same treatment, and I'll look through the rest of the project for them.

For tests, there is no seam here: `WebClient` is created inside each method. So the main guard is that the project compiles and that each method returns the same values as before. A useful test would feed fixed HTML into the matching logic and check the values it extracts. For `Get`, that means the posts id, the decoded title and the description. For `Search`, it means the matched link paths found after the marker. For the media step, it means the `mediaUrl` value with the `showplayer` suffix appended. That last case should also check that `VideoUrl` keeps the bare id when the reply has no match.